The home screen's idol status bar and the common menu appear in several scenes, but no test walks between those scenes more than once. A fault that only shows up on re-entry, such as the status bar or menu breaking after being rebuilt or switched off by the scene being left, would go unnoticed. I want a test that visits the idol select screen twice, goes from Manage into the costume list, and returns Home each time, with no exceptions logged along the way. The home check should also confirm which character name sprite the status bar shows.

The home tests already use a helper, BackHome, that starts in the Menu scene and keeps tapping the common menu's Home button inside Player.RunUntil until a CHome exists, with a 600 limit. It taps repeatedly because the menu only accepts a tap after the scene's opening has played. The helper also declares a CMenu local that it never uses. Both places that return Home use it.

I need the same tap-and-wait loop for other targets too, such as Manage until CManageMain appears and Home from other scenes. Copying the loop for each target would be worse than generalising it, so I'll turn it into a generic helper that takes the button name and the MonoBehaviour type to wait for, and drop the unused local. The two existing calls become the Home/CHome case. Because the helper now starts from whatever scene is open, its summary has to stop saying it starts from the Menu scene.

The new test starts as a returning player and marks tutorials 3 and 4 as seen, which are the costume list's and Manage's tutorials. Otherwise a tutorial would probably appear over the screen and the taps would never reach the next scene. It passes through the login bonus to Home, then runs the round trip to idol select twice. It calls OnIdoleSelectClick on the CIdoleStatus singleton inside RunUntil until a CIdolSelect exists, then taps Home until CHome is back. The second round is the point of the test. The first visit proves the transition works once. The second proves the status bar and menu still work after a scene that holds them has been torn down and built again.

Then it covers Manage. Going by how the scenes are meant to behave, Manage switches its menu off as it leaves, and the costume list turns its own menu on. So I'll tap Manage until CManageMain appears, call ItemClick with its CostumeList child, wait for CCostumeListMain, and tap Home until CHome appears. If the costume list's menu were left inactive, or were the one Manage had switched off, that final Home tap would never land and the 600 limit would fail the test. The helper's assertion catches that, so I don't need a separate check.

The walk alone doesn't catch errors that don't block a transition, such as a null reference in the status bar's refresh. So the test finishes by asserting that Player.Exceptions is empty. That is the real guard against regressions on re-entry.

While I'm in the home test, I'll also pin down the status bar's character name. Next to the existing level and genki checks, I'll assert that m_ChrName.spriteName is "tex_07common_00_01" for the selected idol, character id 1. That checks what the status bar draws, not just that it exists.